Several UI modules, including this investment-plan view, carry redundant casts. These are `as GameObject` on `Instantiate` results and explicit `(uint)` conversions on timestamps that are probably already the right type. The clutter hides intent and trips analyzer warnings. Clean them up without changing behaviour.

In this view, the time label formats `pprAcitity.startTime` and `pprAcitity.endTime` by casting each to `uint` before passing it to `TimeUtil.GetTimemmddHhmm`. The effect-loading callback instantiates `obj` and then applies `as GameObject` to the result. If `obj` is already typed `GameObject`, the generic `Instantiate<T>` overload returns `GameObject`, so the `as` does nothing. The `uint` casts are probably no-ops too, since the fields are likely `uint` already. I should confirm that before dropping them, because if a field were a signed or wider type, removing the cast would either fail to compile or pick a different overload.

I'm keeping this purely cosmetic. The sibling Mall, marry, main, GuildSlay and Haoli files get the same treatment: dropped `as GameObject` and `(GameObject)` casts, plus redundant numeric and `Component` casts. Fixing only this file would leave the style inconsistent. Behaviour shouldn't change. A quick check is that the label still shows the same mm-dd hh:mm strings and the effect still spawns under its parent. The build compiling cleanly is the main guard.